The movie editor builds a view for each nested model, including the voice-over model. That view is added as a nested view and then nothing else can reach it, so the control has no way to put the voice-over panel above the timeline or to show and hide it. The editor view should expose the voice-over panel and whether it is currently open, so the layout can bind to both.

Right now the nested-model loop in the movie editor view's initialization calls ModelViewManager.GetView for each nested model and, when a view comes back, calls AddNestedView. The voice-over view is created through that same path, but no property holds it. The other panels each have their own property, such as SurroundPanelView, that raises OnPropertyChanged, and the XAML binds to those. So I will follow the same pattern and add a VoiceOverView property and an IsVoiceOverOpen boolean, both raising property-changed notifications. In the loop, I will set VoiceOverView when the nested model is an IVoiceOverModel. I prefer this to searching with FindView afterwards because the loop already has the view in hand.

One edge case: GetView can return null. In that case the property simply stays null, and the binding should cope with that. Assigning the view sits outside the null check, so a null overwrite is harmless. IsVoiceOverOpen starts as false. What flips it, and the control template that places the panel above the timeline, still need wiring elsewhere. A test should check that VoiceOverView refers to the voice-over model's view after initialization, and that both setters raise their change notifications.